The licence window and the startup licensing decision build their licence server, machine licence and trial internally, bound to this machine and the active Polar environment. That makes them impossible to exercise in tests against a fake server or a seeded licence or trial. Tests should be able to supply these instead, while production behaviour stays unchanged.

Today the public LicenseWindow constructor takes only the initial Entitlement. It then resolves MachineGuid.OfThisMachine(), picks PolarLicenseGateway.For(PolarEnvironment.Active), and builds the MachineLicense and MachineTrial from those before handing them to EntitlementEvaluator and LicenseView.Manage. Everything is hard-wired, so a test would hit the real machine identity and environment. I want an internal constructor that takes the gateway, licence and trial directly. The public constructor should chain to it through a private one that resolves the guid once and reuses it for both the licence and the trial, so production wiring is the same as before. LicensingGate gets the same treatment: its decision moves into an internal static DecideStartupLicensing that receives those collaborators.

I'm choosing constructor chaining over a settable property or a factory hook. That keeps _gateway and _evaluator readonly and keeps the public surface untouched. Tests probably need InternalsVisibleTo. They should confirm that the injected licence is what LicenseView manages and that the evaluator uses the injected trial and licence.